In calculatetotalcharge, the local that holds the default rate of 1 is named rs. The name says nothing about its purpose. That value seeds the weight-band rate, replaces a rate of zero or less, and stands in for a missing per-kg charge above 100 kg. Anyone reading or auditing the charge calculation has to trace each use to see that it is the fallback rate. I want that local to have a descriptive name so the intent is obvious at every use, with no change to how charges are computed.

Right now calculatetotalcharge declares an int rs set to 1 near the top. The name is unclear, but the value does real work in several places. It seeds deftraf before the weight bands overwrite it. It is used when deftraf <= 0 in the rate assignment. It also fills in for a null OtherChargesAbove100 or AirlineBillChargeAbove100 when those are multiplied by the weight above 100 kg. The comments already describe it as a fallback ("falls back to 1", "stored as 1"), but the code doesn't say so. A reader has to connect the comments to a two-letter name.

I'll rename it to fallbackRate and update every use. I'm not adding a named constant or a class-level field. The value is used only inside this method, and a rename keeps the change as small as possible. I'm keeping the type as int and the value as 1, so the implicit int-to-decimal? conversions behave exactly as before. That matters for the null case the comments call out: a null band rate compares false with <= 0 and so stays null in viewobjct.rate. A rename leaves that untouched.

The method is long, so the risk is missing one occurrence. The compiler catches any use I miss. I should still search the method for any other rs uses beyond the initial assignment, the deftraf seed, the rate ternary and the two above-100 fallbacks. Behaviour is unchanged, so a test only needs to confirm the existing results. A zero or negative band rate should still produce a rate of 1, a null band rate should still produce null, and 150 kg with null per-kg charges should still give other_charges and airway_charge equal to the weight.